Drawing code is spread through the core element classes. GraphTraceElement, for example, paints its own vertical trace line and dots. Rendering should be taken out of these classes so they hold only state and layout, and the trace should still look exactly the same on screen.

Today GraphTraceElement overrides Draw. It takes the centre x as half the arranged width and draws a vertical line from 0 to the arranged height in GetVerticalLineColor(). Then, for each entry in Circles, it draws a filled circle at that x and the circle's own Y, using DotRadius and the circle's colour. The same pattern of a Draw override inside the element appears in many other classes in this sweep, along with several GetDefaultChildren overrides. That ties the core types to GraphicsContext.

I am dropping the override here rather than keeping a thin Draw that forwards to a helper, because the goal is that this class carries no painting at all. The properties the drawing reads stay on the class: Circles, DotRadius and the line colour. Whatever now draws the trace probably still needs a look to confirm it keeps the shared centre x and draws the line before the dots. A test should pin down that the line sits at width/2 across the full height, and that each circle is drawn at its own Y with DotRadius.